Application adapters in EasyTest are leaking. When starting an application takes several attempts, each failed attempt leaves its adapter alive. Adapters created only to register their commands are never released. On a test timeout, the application is closed while the aborted test thread may still be using the adapter. An abort that lands while the application view is being logged is also reported as an ordinary failure. Adapters should be released reliably, and timeouts should shut down cleanly.

The start loop tries up to 30 times. Each pass creates a new application adapter, runs the application and builds a command adapter, but it overwrites `adapter` without releasing the previous one. That previous one is either the closed application's adapter or one from a failed attempt. I dispose it at the top of each pass, before creating the replacement. I still need to confirm that `adapter` can never be null on entry, or that Dispose tolerates it. The registration path is similar: it creates an adapter only so that an `ICommandsRegistrator` can register commands with the script parser, and then drops it. The test creates its own adapter later, so I dispose this one right after registration, with a null check.

The timeout path logs the application view, records the "Test is aborted. Timeout expired" warning, calls `appTestThread.Abort()`, and then goes straight to `CloseApplication`. Abort is asynchronous, so the thread may still hold the adapter while it is being closed and disposed. Joining the thread first is simpler than adding locking around adapter use. Because the abort can land inside `LogApplicationView`, I catch `ThreadAbortException` there separately. The generic handler would otherwise log it as an exception and insert its own fallback view, which probably duplicates the fallback the caller already adds. Tests should check three things: an adapter is disposed exactly once per failed start attempt, the registration-only adapter is disposed, and after a timeout the close runs only once the test thread has ended.